The eSocial data access layer needs its query method to take an extra optional argument, probably to pick which connection or source a query runs against. The callers in this DAL class must keep their current behaviour and still build once that argument exists.

Both methods here build a SQL string around `compInvertida`, create an `eSocialDAO` and call `dao.Query(sql.ToString())` with the SQL alone. They then check `tbRetorno.Rows` for null or zero rows. The query method is probably gaining overloads that each take a second parameter of a different type, each with a default value. If so, a call with one argument no longer resolves to a single overload, and that is why these callers need attention.

I'll pass an explicitly typed `(string)null` as the second argument. That picks the string overload without guessing, and null should mean "use the default", so the behaviour stays as it is. I could drop the defaults or keep a one-argument overload, and a one-argument overload would not clash with the new overloads. I still need to confirm inside `eSocialDAO` that null really falls back to the current connection. Other `Query` callers across the project likely need the same fix. A test should check that both queries return the same rows as before.